A time-lapse controller set up on a microscope with no objective block cannot start, because the component settings demand an objective block name. The objective block should be optional so that such setups can configure and run time-lapses without one.

Today TimeLapseControllerComponentSettings is a record. It declares StageXYZName, CameraName, AcquisitionControllerName and ObjectiveBlockName as required strings, and its summary speaks of four required names. A configuration that leaves out ObjectiveBlockName cannot be initialised, even where the hardware has no objective block. I make ObjectiveBlockName a nullable string with DefaultValue(null), the same pattern SettableDevices already uses, and change the summary to say three required names. I also turn the record into a class. The record's value equality and with-copy behaviour are probably not needed for a settings object, but I still need to confirm that BaseComponentSettings and the settings converters accept a class.

Once the name can be null, every place that resolves the objective block device by this name has to handle null. The engine and the commands must skip objective-dependent steps rather than throw. A related command already switches to a null-conditional check on the illumination filter wheel device, so optional devices are meant to be handled there. Tests should show two things. Settings load without an objective block name and leave it null. A snap or time-lapse runs when no objective block is configured.